Part of the SystemAdmin code is harder to read than it needs to be. A cast is redundant, and a string array in ConvRText has the meaningless name gh. Related code has the similar names DataColumnXX and WIN847. I'd like clear names and no needless noise, with no change in behaviour, so maintainers can follow the template and text-conversion code.

In the template document class, the constructor casts the result of CreateElement("TemplateCollection") to XmlElement. This class appears to derive from XmlDocument, and CreateElement(string) already returns XmlElement there, so the cast adds nothing. I'll drop it, but I should first confirm that no override or member named CreateElement in this class returns a looser type. In ConvRText, the array holding "{当該地番}" and "{隣接地番}" is named gh, which doesn't say what it is. Calling it keywords matches how the loop switches on each placeholder. The loop body and result stay as they are.

I'm tidying the same kind of naming in related files. DataColumnXX becomes DesignedDataColumn. Its parameterless constructor is still needed because DataView.ToTable uses it to clone columns. Any other references to DataColumnXX elsewhere need a look. In the encoding helpers, WIN847 becomes shiftJis, which is the encoding actually requested. Everything is behaviour-preserving, so a successful build and the existing tests are enough. Tests should still produce the same template XML and the same placeholder substitution.